When generating the project SQLite database fails during app syncing, the failure is logged and the sync goes on to upload to the cloud anyway. That can upload a missing, stale or partial .sqlite file. A generation failure should stop the sync before any upload happens.

Right now GenerateProjectSQLiteDB walks every processor system id with no cancellation. Its catch block logs the exception through Log.LogError and then swallows it. Control therefore returns to AppSyncing, which logs "ABPA | SQLite File generated successfully" even though generation failed. It then goes on toward UploadToCloudAsync, which picks up a .sqlite file from the transfer log directory. Whatever is sitting there gets pushed to the cloud, and the caller never learns that anything went wrong.

I plan to keep the log call and add a bare `throw` after it, so the original stack trace is preserved. I prefer this to returning a bool and branching in AppSyncing because it avoids a second code path, and the exception surfaces however AppSyncing's caller already handles errors. I still need to check that caller to confirm the exception is handled rather than crashing the activation. The doc comment and the inline comment both describe the old swallowing behaviour, so both need rewording. A test should force generation to fail and assert three things: the exception propagates, UploadToCloudAsync is never reached, and the success message is not logged.